Every picture this module inserts into a Word document gets drawing properties with the same id. Once a document holds more than one image, the ids collide, and Word may report the file as damaged or try to repair it. Each inserted picture needs a distinct id so the output opens cleanly.

When the inline drawing is built, DW.DocProperties is always given Id = 1U. The Name differs per image because it includes image.PageNumber, but the id does not. A document with several pictures therefore carries duplicate docPr ids, which Word expects to be unique. Before building the element, I'll scan body.Descendants<DW.DocProperties>() and set the new id to one more than the highest existing id, starting from 1U. This also covers drawings that were already in the body before this code ran, which a counter kept in this method alone would miss. The drawback is a full descendant walk per insertion, but documents here should be small enough for that to be fine.

Some edge cases: an empty body yields 1; a DocProperties with a null Id is skipped; the id is read as uint, so it can only overflow if an existing id is already at uint.MaxValue, which I'm ignoring. This only scans the body, so drawings in headers or footers are not counted. That probably deserves a look. A test should insert several images, including into a body that already holds a drawing, and assert that all DocProperties ids are distinct.